The four menu-direction checks on the input state class (IsMenuUp, IsMenuDown, IsMenuLeft, IsMenuRight) each repeat the same body: declare a throwaway player index, then test a key, a D-pad button and a left-thumbstick direction for a new press. Only the key and the two buttons differ. This copy-paste makes the class harder to read, and a change to how a direction is detected has to be made in four places. I want the duplication collapsed so each direction is stated once, with no change to how any of these methods behave for callers.

Each of the four direction methods declares a local PlayerIndex, then returns the OR of IsNewKeyPress on a keyboard key and IsNewButtonPress on a D-pad button and on a left-thumbstick direction, all for the same controllingPlayer. The out playerIndex is written and then thrown away. The only things that vary are Keys.Up/Down/Left/Right, the matching DPad button and the matching LeftThumbstick button. So the need is pure repetition, not a bug.

I'll add one private helper that takes the key, the D-pad button, the stick button and the nullable controllingPlayer, and does the three-way OR. Each public method shrinks to a single call with its own triple. I'm keeping the signature as three explicit parameters instead of a params array or a lookup table keyed by direction. The data is fixed at three inputs per direction, and named parameters keep each call site readable with no extra allocation. A table would hide the mapping further away for no real benefit. The helper stays private (no access modifier, so class-private), and it gets a short summary comment.

Behaviour has to be identical. The || operators keep the same short-circuit order, keyboard first, then D-pad, then stick, so the later checks only run if the earlier ones fail, just as now. Passing null as controllingPlayer still reaches IsNewKeyPress and IsNewButtonPress unchanged, so "any player" handling is whatever those methods already do. The discarded playerIndex stays local to the helper. The public method names and signatures don't change, so no caller needs touching. Other methods in the class that follow a similar pattern (accept, cancel and the like) probably exist, and I'll leave them for a separate look.

A test should pin down that, for each direction, a new press of the key alone, the D-pad alone, and the stick alone each return true. It should also confirm that a held input from the previous frame returns false, that the wrong player index is rejected when one is given, and that null accepts any player.